In the Get Spending Money form, choosing "save and enter another" after taking $15 out of a $100 spending-money ledger does not leave the form ready for a second entry: the ledger list comes back empty or fails to redraw under Mono. The withdrawal should still be saved, and the ledger list should be refilled so the user can pick a ledger and record the next entry.

The "again" path in F_Get_Allowance saves the withdrawal and then lists the ledgers a second time in the same lvwLedgers control. The listing goes through C_Populate_Ledger_Listview.AddGroups, which currently clears and rebuilds moListview.Groups but leaves the items from the first listing in place. Those old rows still point at groups that no longer exist, and Mono's ListView fails when it lays out rows whose group is gone. So the second pass breaks, and the user can't enter another amount. I'll have AddGroups call moListview.Items.Clear() before Groups.Clear(), with a short comment explaining why the order matters. Any caller that re-runs the listing on a live control gets the fix. I could instead clear the items in the form before it re-lists, but then every future caller of AddGroups would have to remember to do the same.

For the test, I'll set up a fresh main form and dataset, give the spending-money ledger a $100 balance, show the form with Balance 100, and enter 15.00 in txtATMAmount and txtTotal. Then I'll click btnAgain. The test should check two things: the saved balance reads back as 85, and lvwLedgers is not empty after the refill. The empty check is the one that catches the regression. Separately, I'm moving the FundedOn display strings in C_Spending_Money over to M_Common constants.